Several problems remain in the report panel. Pressing Preview before any report has been shown should quietly do nothing, but it does not. The conditional settings dialog never tells the caller when the user confirmed a new filter, so callers cannot react to it. Modal dialogs such as preview, report settings and conditional settings are left undisposed after closing. Each of these should behave correctly.

ShowPreview builds a ReportpreviewForm, creates a second container and binds it to the same _ReportDataset the panel shows, then calls ShowDialog. It never checks whether a report has been loaded. When nothing has been shown yet, _adapter is null and there is no data to preview. The right place to stop is at the top of ShowPreview: if _adapter is null, return before any form is created. Guarding inside the preview form would be the wrong place, because by then a dialog has already been built. PopConditionalSettingDlg sets _filterData, calls SetInitLevel and UpdateDisplay on OK, but it returns res unchanged, probably still the default false pair. I'll set res to true with the new _filterData inside the OK branch.

The preview form, the ReportSettings dialog and conditionDlg are all shown with ShowDialog and then dropped. A modal WinForms dialog is not disposed when it closes, so I'll dispose each one after reading what I need from it: dgResult and _initData. The other dialog and MD5 spots in related files get the same treatment. Tests should pin down three things. Calling ShowPreview on a panel with no working folder leaves no ReportpreviewForm among the open forms. An OK on the conditional dialog returns true with the new filter. Re-requesting a table from the adapter still yields the same column count.